This file still imports the old `Sytador_decl` helpers and calls `Localize` for the error-dialog caption. Those helpers are being consolidated into `Tabbles_decl`, and sibling files are already moving. This file should follow suit so the project builds against one declaration module.

Right now the file opens `TaggerDecl` and `static Sytador_decl`. The "mdf was not present, failed deleting the instance and the db" message box takes its caption from `Localize(Resource1.error)`. Sibling partials of `mainSplit2`, plus `mainRec` and `mainSplit3`, are switching to `Tabbles_decl`. There `Localize` becomes `sd`, `Background` becomes `bg`, and `stringOfException` is reached as `Tabbles_decl.stringOfException`. If this file stays on the old names, the project ends up split across two declaration modules.

I'll replace the static import with `Tabbles_decl` and call `sd` for the caption. The message text, owner window, buttons and final flag stay the same. The `TaggerDecl` namespace import probably isn't needed once `static TaggerDecl.Json` stays. Another file drops that import too, but I still need to compile to confirm nothing else here depends on it. The unqualified `Resource1` still resolves through `TaggerLibCSharp`. A check should pin down that the dialog caption is still the localized "error" string.